The build client's wrappers disagree with what the rest of the build UI expects. Items carry the connection URI rather than the repository's own URI, so callers cannot match them to the repository they came from. Folders do not record their owning process area. Definition status records carry a whole definition wrapper when the UI only needs the definition's item id, its name and its last status. Result listings return bare id strings rather than result objects. There is also no way to stream a build log or artifact from the repository. All of this should line up so the UI can work with the wrappers directly.

Today `RepositoryURL` returns `repository.ConnectionInfo.ConnectURI`, and every wrapper the client builds (folders, definitions, engines, results) gets that string. The folder, definition, engine and result wrappers are changing elsewhere to derive from a common `Wrapper` base, with a read-only overridden `RepositoryURL`. That property is probably how callers match a wrapper to its repository, so it should hold the repository's identity. I switch the helper to `ConnectionInfo.RepositoryURI`. Every wrapper gets its URL from this one place, so the single edit covers all of them. Whether anything else reads the connect URI from a wrapper and expects that value still needs a check.

In the folder listing, a pair counts as a folder if the item is a `BuildFolder` or its type name ends with "BuildFolder". In that branch the code builds a `BuildFolderWrapper` from the repository URL, the pair's name, the item id and the project area id, and records no process area. The folder wrapper is gaining an `OwningProcessArea` property and renaming `Name` to `Id`. I'll build the folder first, set `OwningProcessArea` from `Id(pair.ProcessArea)`, then add it. The constructor argument order is unchanged, so `pair.Name` simply becomes the folder's `Id`. `Id` on a null handle needs a look. If it does not return null for a null handle, folders with no process area could fail.

`ToStatusWrapper` currently builds a full `BuildDefinitionWrapper` with the project area, owning process area and last status, then wraps it together with the status again. `BuildDefinitionStatusWrapper` is being reshaped to hold only `BuildDefinitionUuid`, `Name` and `LastStatus`. The method therefore no longer needs the repository: it passes the definition's item id and id, each null-guarded as before, plus `LastCompletedBuildStatus`. The caller that loops over `records.StatusRecords` drops the repository argument. I considered keeping the nested definition, but the status record is meant to be flat. Anything that needs the full definition can fetch it by uuid. Callers of the old `Definition` and `LastCompletedBuildStatus` properties will need updating.

`GetBuildResultItemIds` returns `List<string>`. Callers want result objects they can fill in later in batches by item id, so it will return `List<BuildResultWrapper>`. Each entry is a new wrapper carrying the repository URL and only `ItemId` set. I keep the method name, since it still yields ids in effect, and update its doc comment to say the wrappers hold only item ids. The existing test that passes ids to `GetBuildResultsWithReducedProfile` has to project `ItemId` into an array first.

For logs and artifacts I add a `GetContent` method next to `TagBuildResult`. It takes a content id, an `IProgressMonitor` and an `IBytesReporter`, and passes them to `getcontent` on the content download proxy for `IBuildFileContentRestService`. It streams through the reporter rather than returning a buffer, so large logs need not be held in memory.

Tests should check three things. The result-ids call should give wrappers whose `ItemId` values feed the reduced-profile fetch, and whose `RepositoryURL` equals the repository URI. Folder wrappers should carry `OwningProcessArea`. Status wrappers should report the definition's uuid, name and last status, and stay null-safe when the record has no definition.